The settings form for custom column definitions does not match its own wiring. The constructor hooks Save, the section combos and the Load step to handlers and controls this form probably does not define. These include handlers for invoice, delivery note, credit note, PO, customer, vendor, sales and inventory combos, and a LanguageManager step. The likely result is that the form does not build, or Save and loading do nothing useful. Opening the form should show the saved column definitions. Save should store edits. Only the sections the form really has should react to changes.

The constructor wires events by hand, and the comment above it says why: Load and Save are attached here rather than in the designer, so dropping those lines silently turns off loading and saving. Save is currently attached to btnSave_Click. Besides the quotation and COM combos, the constructor attaches EditValueChanged for five combos each in the INV, DN, CN, PO, CUS, VEN, SALES and INVENT sections. Each section shares one handler per section, such as cboColumnTypeINV_EditValueChanged. In fSetting_Load, inside a try/catch, it calls LoadTextBox and then LanguageManager.

The wiring looks copied from a broader options form that has every section. The other options form wires INV, DN and the rest to its own ColumnChange handlers, so that layout clearly exists somewhere. This form's save routine is probably btnUpdate_Click, not btnSave_Click. The combos and handlers for INV through INVENT are probably not part of it. LanguageManager is probably not what belongs after LoadTextBox. What has to run there is the step that reads the saved additional-info definitions into the controls, LoadAdditionalInfo. Each of these references either fails to compile or points Save and Load at the wrong behaviour. I still need to check the form's partial class and designer file to confirm exactly which sections exist before I remove anything.

I could add stub handlers and controls for the missing sections so the existing lines compile. That would grow the form with dead UI and empty handlers that imply behaviour that isn't there. It is cleaner to make the constructor describe what this form actually contains. I will keep the QUO and COM sections and whatever else genuinely belongs to it, point Save at the real update routine, and call the loader for saved definitions. Every other line stays as it is: the Load hookup, the per-section shared-handler pattern and the try/catch around loading.

Order matters in Load. LoadTextBox sets up captions and combos, and the loader must run after it. Otherwise, filling a combo's value before its items exist could lose the saved choice. Setting values during load will also fire EditValueChanged on the QUO and COM combos, because the handlers are attached in the constructor. The shared handlers pick the field from the sender, so they need to cope with being called while loading. I should check that they do not mark the form dirty or overwrite neighbouring fields at that point. The comment on the Load call should name the loader instead of LanguageManager. The comment claiming every other section follows the quotation pattern remains true for the sections left.

I also need to check that btnUpdate_Click exists with the EventHandler signature and writes all the sections this form keeps. Something else might still call btnSave_Click, LanguageManager or the removed section handlers, and those callers would need updating too. If LanguageManager provided translated captions, I need to make sure LoadTextBox or the loader still covers that, so labels don't go blank.

A test should confirm the form constructs and opens without exceptions. After opening, the QUO and COM combos should show previously saved definitions. Changing one of those combos should run its section handler for the right field. Pressing Save should persist the edits, and reopening the form should show them. A failure while loading should be caught by the existing catch rather than crash the form.